The private backing field behind the `IsVulnerableUpdatedBy` property has inconsistent casing, a lowercase "u" in "updated". It breaks the camel-case convention the neighbouring fields follow and makes the field harder to search for. It should match its property's name so the class reads consistently.

Right now the `IsVulnerableUpdatedBy` property reads and writes a private string field spelled `_isVulnerableupdatedBy`. Every other backing field in this class, such as `_visuallyImpairedUpdatedBy` and `_nextKinForename1`, is the camel-case form of its property. This field is the odd one out, so a search for "UpdatedBy" with the capital letter skips it. The fix is to rename the field to `_isVulnerableUpdatedBy` and update the getter and setter. I could turn the property into an auto-property instead, but the whole class uses explicit backing fields, so a rename keeps its style intact.

The field is private, so the public surface, the property name, and any serialization or mapping that binds to the property stay the same. Other code in this class may still use the old field name, and I need to check for that before compiling. Reflection or mapping by field name is unlikely but worth a quick search. No new test is really needed. A round-trip test that sets the property and reads it back would cover the change.